On the remoting proxy wrappers, property getters and setters such as FnName and OldFn on RUserGenericValue touch the host object directly from whatever thread the caller is on. Every property access should instead run on the synchronizing thread, as other calls through these wrappers are meant to, so that off-thread callers stay consistent with the host.

Today the FnName and OldFn accessors read or write Impl straight away. The getters wrap a non-null result in a new RValue bound to __Sync, and the setters unwrap an RValue to its Implementation. Nothing checks InvokeRequired, so a caller off the owning thread reaches the host object on its own thread. The fix is to guard each accessor at its start. If InvokeRequired, the getter re-enters itself through Invoke with a Func<IValue> and casts the result. The setter re-enters through Invoke with an Action and then returns. Re-entering the property, rather than calling Impl inside the delegate, keeps the wrapping and unwrapping logic in one place.

I am deliberately not changing the setter's behaviour. It still casts to RValue, so null or a foreign IValue fails just as before, now on the sync thread. The same guard has to go into every generated wrapper, including the other property types: int, IntPtr, char[], delegate and IThunk. A test should confirm that an off-thread get and set marshal through the synchronizer and round-trip the same underlying value.